Several HTML table builders in CommonUtil return broken markup. When the DataTable has no rows, they return the header and an opened tbody but never close the tbody or the table. The leave-transaction table also seems to leave a stray, unclosed data row after its real rows. Pages that embed these fragments can then nest or lay out later content wrongly. Empty and populated tables should both come back as complete, well-formed tables.

Each builder writes the table tag, the thead and an opening tbody. When there are rows, it adds them and closes the markup. When there are none, the else branch just returns the builder. The result ends at the open tbody, and the unit tests currently assert exactly that truncated ending. In one row loop, after each row's closing tr, the code also opens a fresh "<tr class='data-row'> <td style='width:70px;' >" that is never filled. That dangling row, probably in the leave-transaction output, breaks any row count. The code returns early from each else branch, so the narrowest fix is to append "</tbody></table>" right before each of those returns, including htmlTableEmployeePerformance. Restructuring every method around one closing point would be a bigger change. I also need to drop the stray row opener and update the doc comment that says no closing tags are emitted.

The tests should lock in the new endings. Each empty case should end with "</tbody></table>": the leave-cycle void table, employee performance, payroll, nested table and bulk attendance. The empty cases should still have no action button, so no "Update" and no "Void Selected Cycles". For the two-row leave transaction table, the tests should count exactly two data-row openers and check that the output ends right after the last row's closing tags.